The roadway unit-conversion code uses vague or misleading local names. One example is a misspelled "multiply" variable that actually holds a feet multiplier. Another is a flag called insert that really means update. These make the conversions and save paths hard to follow. They should be renamed to say what they hold, with no change in behaviour.

In this handler the dropdown value is cast to a double named dMultipy. It multiplies m_dLength and then m_dStart, and each result is rounded to 6 decimals. The comments already say this value is the feet multiplier set in InitialLoad. The name is both misspelled and vague about direction, since it could mean to feet or from feet. I am renaming it to dFootMultiplier so it matches the comments. The arithmetic and rounding stay exactly as they are.

The same misspelled name appears in a sibling handler that converts only m_dStart, so it gets the same rename. Related files have the same problem. A flag named insert is set when the key is above 1 and sends the record to Update, so it becomes isUpdate. Marker keys named temp through temp4 get names that say which endpoint they belong to. This is a readability-only change. A conversion such as 100 times 3.28084 should still give 328.084 unchanged.